In timed mode the countdown misbehaves in two ways. Once the ice row or the board has no free cell left, the round stops counting down: the clock freezes instead of ticking on. Separately, any time of 60 seconds or more is shown as raw digits, so 90 seconds reads "00:90" rather than "01:30". The clock should keep running whatever the board looks like, and it should always read as minutes and seconds.

The label is built with timer.ToString("00:00"). For an int, that custom format treats the colon as a literal and fills the zeros from the whole number. Values under 60 happen to look right, but anything larger puts the total seconds in the last digits. Both the per-second update and the resume path use it, with and without the "TIME:" prefix. I will split timer into timer / 60 and timer % 60 and format each part as two digits, which is the smallest fix. A TimeSpan would also work, but it is heavier for an int that is only ever shown.

The freeze comes from the ice-row spawner. It gathers the free columns into jaobj and picks one with Random.Range(0, jaobj.Count). When the row is full the count is 0, Range returns 0, and jaobj[0] throws. That probably kills the timer coroutine that called it, so the clock stops. The later spawner that picks from freeRows has the same flaw when no cell is free. An early return when the list is empty is enough: nothing can be placed, and the tick goes on. LNTimeMode and NTimeMode have the same spawner pattern and need the same guard. The test should fill the ice row at round.jaX with value 3 and run ten more seconds. It should then see the label move from "TIME:00:50" to "TIME:00:40".